The designer-generated forms no longer compile: the event delegate types (gkoTextChangedEvent, gkoTextSprChangedEvent, gkoTextSprClearEvent) and euDataType are now declared in the xmlControl namespace, not alvaVel. The ucTextSpr1 handlers in this form must bind to those delegates again so the form builds and its events keep firing.

In InitializeComponent, ucTextSpr1 subscribes three handlers: TextChangedEvent, TextSprChangedEvent and TextSprClearEvent. Each is built with a fully qualified alvaVel delegate type. The shared delegate declarations have moved into xmlControl, so alvaVel.gkoTextChangedEvent and its siblings no longer resolve. The control itself still lives in alvaVel; in a sibling form the ucTextSpr type moves from euControl to alvaVel, and ucTextSprCODE's nested gkoTextSprCODEChangedEvent stays in alvaVel. So only the delegate qualifiers change, not the control type.

I keep the fully qualified form, because the designer writes it that way and would put it back on the next regeneration. That rules out relying on a using directive. The handler methods and their signatures stay as they are. The same swap has to be made in every other designer file that uses these delegates or euDataType. A clean build of the whole solution is the real check. After that, a quick manual run should confirm that typing into ucTextSpr1, choosing from its reference list and clearing it still reach the matching handlers.